Several test files each switch the device culture by hand: they save CultureInfo.CurrentCulture, set a new one, and restore it in a finally block. Every copy repeats that boilerplate and has to remember to restore the culture. Each such test should state the culture it runs under in one readable step, and the culture should still always be put back.

This test checks that a saved takeover code's expiry is still read on an ar-SA device. To do that it stores CultureInfo.CurrentCulture in a local, assigns a new ar-SA culture, runs the load inside a try, and restores the stored culture in finally. The de-DE rate-parsing test elsewhere does the same thing. The shared test base now has a protected static helper, InCulture(name, action), which does exactly that save, set, try and restore. So I will wrap the body (clearing DataManager.mDataCore, Load("Title"), and the DateTime assertion) in a lambda passed to InCulture("ar-SA", ...). This file then no longer needs its System.Globalization using.

Nothing in the test's behaviour should change. The assertion still expects 2030-05-06 07:08:09, and an assertion failure inside the lambda still reaches the helper's finally, so the culture is still restored. The lambda uses only static members, so capturing variables is not an issue here.